Every test class builds its own fake confirm, shop and mini-shop pop-ups, and they disagree. The home tests put the confirm text at a different path from other suites, and their shop lacks the scale effect. All suites should share one consistent layout.

In the home fixture I build the ConfirmPopUp with its text child at "txtInfo" directly under the root and assign a Text there. I build ShopPopUp inline, without the ScaleEffect on Content that the shop tests add. Other suites each have their own versions: confirm text at Content/info, Content/txt, on the root or on a detached object, and different button orders. PopupTests reaches into ShopTests.AddMiniShop. So a controller may behave one way in one suite and another way elsewhere, purely because of the fake.

I'll move the shop and mini-shop builders out of ShopTests into the GameTest base as protected statics. I'll add a confirm builder there that uses the Content/txt layout PopupTests already uses. GameTest then needs UnityEngine.UI for Text. Then every suite, including Home, calls these builders. This is cleaner than having suites call ShopTests directly. Home's shop now gains a ScaleEffect and its confirm text moves to Content/txt. I still need to check that nothing in the home tests looks up "txtInfo". The existing home tests should keep passing, and confirm dialogs opened from home should show their message in Content/txt.